The text reader window can end up in a wrong state when a load is cancelled or restarted partway. One case is a new file or encoding being chosen while decoding runs in the background. A stale decode can then still mark the window ready, or append text from the old pass. The window should show only text from the current load, and abandoned work should change nothing.

Today the load path awaits ShowFirstChunkAsync and then sets _ready and hides the Busy indicator, even if its token `ct` was cancelled during the await. ShowFirstChunkAsync itself runs DecodeChunk on a background task and applies the result unconditionally afterwards. So a superseded load can write its first chunk into the window and flip it ready. LoadMoreAsync has the same kind of gap. It captures `_decodedBytes` as `from`, decodes on a worker, and then applies the chunk. If an encoding switch restarted decoding from the start during that await, the slice belongs to the old pass.

My plan is to check after each await. In ShowFirstChunkAsync I capture `_loadCts?.Token` on the UI thread before the Task.Run and return if it is cancelled afterwards. The load path does the same check after its await. In LoadMoreAsync a token doesn't fit well, because a restart may not cancel anything. Instead I capture `_decoder` and compare both the reference and `_decodedBytes` against what I captured, and break if either changed. I still need to confirm that a restart always replaces `_decoder` or resets the offset. Tests should cover two cases. Switching the encoding while a slice is in flight must not append old text. Cancelling during the first chunk must leave `_ready` false.